In the exercise 4 screen, each "continuer" and "recommencer" button copies the answer field into a throwaway local string just so it can be handed to the GUI manager's RegisterAnswer by reference. The same pattern appears in the exercise 3 and 5 screens. The copies add noise and differ from how the question strings are registered right beside them, whose fields are passed directly. The wanted outcome is simpler registration code that still records the same answers for questions 1 and 2, and is consistent across the exercise screens.

Today, in four places in CGUIExercice4, the button handlers call RegisterQuestion with ref _strQuestion1 or ref _strQuestion2. Then they declare a local, either strAnswer or strAnswer2, set it from _strAnswer or _strAnswer2, and call RegisterAnswer with ref to that local. The locals exist only to be passed by reference. They are never read afterwards, so they are dead weight, and the code looks different from the question registration on the line above. I'll pass ref _strAnswer and ref _strAnswer2 directly, the same way the questions are passed. The same tidy-up goes into the exercise 3 and 5 screens so all of them read alike.

The one real difference is aliasing. With the local copy, anything RegisterAnswer assigns to its ref parameter was thrown away. With the field passed directly, such an assignment would land in _strAnswer and show up in the text field the player edits. I need to look at RegisterAnswer in the GUI manager to confirm it only reads the argument. If it does, behaviour is identical. If it normalises or clears the string, the field would change after a click, and I'd have to decide whether that is acceptable.

I'm not changing RegisterAnswer to take its argument by value, though that would remove the question altogether. It is shared by every exercise screen and probably mirrors RegisterQuestion, so changing its signature means touching the manager and every caller for no gain. A check should confirm that, for both questions in exercise 4 and on both buttons, the manager stores the same answer text as before, and that _strAnswer and _strAnswer2 keep their content after registration.